The provider that turns every mod off shows as "Off" in the interface and in test notes, but the code calls it None. The background checker also has a mode called Off, which means something unrelated, and its hidden-removal mode is named after window visibility rather than what it waits for. Reading the startup, cleanup and polling code, it is easy to mix these up. The names should say what each value means. A busy run should also re-enable exactly the inputs it locked, and the startup-error screenshot should capture what the user actually sees.

Today the startup dialog builds its provider list by putting ProviderId.None first and then the remaining ids from ProviderInfo.DisplayOrder. It preselects either the loaded game's provider, falling back to None, or the saved startup provider. The command-line fixture creates its preset and startup with None. The cleanup path builds its disabled preset with None, and NotesForm already shows "Off" when the provider is None. Meanwhile checkMode starts as BackgroundCheckMode.Off, and statusTimer is enabled only when the mode is not Off. So "Off" stands for a provider in the UI and for a stopped poller in code. I plan to rename the provider value to ProviderId.Off so it matches what users read. I will rename the polling values to Stopped and PendingRemoval, because PendingRemoval names the condition PollStatus waits on before calling TryCompleteVectorRemoval.

Because this is a rename, every use has to move together: the ids array and its filter in the startup dialog, the SelectedIndex fallback, the fixture preset and startup, the cleanup preset, the NotesForm check, and RefreshPollingMode and PollStatus. Saved state probably stores the provider in JSON. I still need to check how the enum is serialized, so that existing files written with the old name load as the new value and do not fail or fall back silently. The ids array keeps Off at index zero, so SelectedIndex still maps straight back to an id.

Run currently collects the enabled controls with CollectEnabled, while LockInputs walks the same tree on its own. I will pass the list into LockInputs and thread it through the recursion. The controls that get disabled are then the same ones finally re-enables, skipping any that were disposed. I will drop the separate collection pass rather than keep two walks that could drift apart. Elsewhere a plain Button reference now has to be written as System.Windows.Forms.Button, probably because another Button type becomes visible in that scope. The new BuildLayout builds the sidebar and workspace.

The startup-error screenshot switches from DrawToBitmap to a DrawScreenToBitmap helper, probably so the saved image matches what is rendered on screen. Tests should check three things. Startup with a saved Off provider selects index zero. Every command flag, with the fixture set to Off, still invokes the expected startup. After a failed run, controls that were disabled beforehand stay disabled.